The related-persons grids on the relationship and associate forms show who someone is related to, but not when that person's birthday or wedding anniversary falls. Staff want each row to show both as day/month, and stay blank when a date is unknown.

`relacion` already reaches the person at the other end through `Entidad_destino`, which is loaded via `Cargar` and carries `fecha_nacimiento`. So the birthday can come straight from there. The wedding date is different. It lives in the `cliente` row, not on `entidad`. Loading a whole `cliente` for every related row would be heavy, and the destination may not be a client at all. Instead I read `fecha_casamiento` with a single scalar query keyed on `entidad_id_Destino`. I cache the result in a private field, because the grid reads the property repeatedly while painting. If the person has no `cliente` row, the value should come back as Nothing and display as blank. I still need to check whether `Escalar` maps DBNull to Nothing for a null column, since `CDate` on DBNull would throw.

Both properties share one formatter. It returns "" for Nothing or for the placeholder date 1 January 1900, and otherwise "dd/MM" with no year. The forms' grids then need columns bound to these properties. The tests should insert a client with both dates and assert the formatted cell values in `FrmEntidadRelacion`. They should also add a relative with only a birth date in `FrmAsociado` and check what that row shows.